In the serial command layer, the out value that `SendCommand` reports is the measured time a command exchange took, in microseconds. But the parameter and its local copies are called "TimeOut", so callers read it as a limit and some even store it as an answer code or retry count. That misleads anyone tuning or debugging link timing. I want the naming to say plainly that this is elapsed time, and callers that don't need it to stop holding it under wrong names. While in there, drop the throwaway array allocations in the range, wavelength and threshold readers. Behaviour must not change.

Every `SendCommand` overload funnels into the private six-argument version. That version clears `ANS` and an out integer at the start. For a COM port connection it sets the integer to 60000, runs the exchange, and then overwrites it with `1000.0 * (Now - startTime).TotalMilliseconds` converted to int. So a 12.5 ms round trip reports 12500. That is a duration measured after the fact, not a timeout the call enforces. Yet the out parameter is `TimeOutUs` and the discard locals in the shorter overloads are `TimeOut`.

The cost shows up at the call sites. One caller receives the value into `answerCode`, another into `sendRetries`, and neither uses it. The name invited a wrong guess, and the guess then spread. I'm renaming the parameter to `ElapsedUs` and the locals to `Elapsed` across the public five-argument overload, the private one, and the wrappers. The conversion also carries a redundant `(int)` cast around `Convert.ToInt32`, which I'm dropping since it already returns int.

I considered keeping the name and only adding a doc comment. The parameter name is what shows in IntelliSense and at every out call site, though, and it is exactly what misled the callers. Renaming a parameter doesn't break positional callers in C#. Only named-argument callers would break, and the compiler would flag those. So the rename is cheap and the comment alone isn't enough. I'm not changing the unit, the type, or the 60000 starting value. The comment there already says that value is always replaced by the measurement in the COM port branch. For other connection types the value starts at 0. Whether any other branch writes it still needs a look, but I'm not changing that behaviour here.

For the callers, the cleaner fix is to use the overloads that don't expose the elapsed time. The command-box handler becomes the four-argument `SendCommand(comm, reply, out ANS, MessageEn)` with `true`. That overload forwards `MessageEn` and discards the time, so behaviour is identical. The same applies to the "SC 1" pro-mode query with `false`. In that handler the pro-mode values are also stored into mismatched locals: the power goes into `PulseEnergy` and the energy into `PulsePower`. The related renames in other files (baud rate, byte halves, version bounds, the About form argument) follow the same principle of names matching meaning.

In the range, wavelength and threshold readers, `divided` and `command_arguments` are initialised with `new string[10]`, and the threshold reader assigns a fresh `new string[10]` a second time. Those arrays are probably always replaced by a `Split` result before being read, so the allocations are dead. Removing the initialisers means the compiler's definite-assignment check now enforces that claim. If some path reads the variable before assigning it, the build fails rather than silently indexing an empty array. I'll rely on that check and look at any error it raises.

Since this is meant to be behaviour-neutral, tests should pin down that every overload still returns the same bool for a given exchange and fills `ANS` the same way. On the COM port path, the reported value should be non-negative and close to the measured wall-clock duration in microseconds, not 60000 unless the exchange really took that long. Reading ranges, wavelengths and thresholds from a canned reply should produce the same name arrays and current index as before.